Two bugs need fixing in the graph control. When ShowValueLabel or HighlightValue is set to true, the designer does not persist the setting. Clearing SeriesCollection also leaves stale x-axis labels from the removed series. Both should behave correctly and be covered by the existing graph test.

Both ShowValueLabel and HighlightValue carry [DefaultValue(true)]. Once a user sets them to true, the property descriptor's ShouldSerializeValue returns false, so the designer drops the setting. The backing fields probably start as false, so the attributes should say false. The clear problem comes from the series collection hooking OnClear. That hook runs before CollectionBase empties the list, so UpdateGraph rebuilds XAxisLabels from series that are about to go. I could clear the labels by hand inside OnClear, but moving to OnClearComplete keeps UpdateGraph as the one place that rebuilds them.

In the test, after the existing colour and graph-type checks, I set both flags to true. I then ask TypeDescriptor.GetProperties for the two properties and assert that ShouldSerializeValue is true for each. Next I assert that the fixture's three x-axis labels exist, call SeriesCollection.Clear, and assert that XAxisLabels is empty.